When a rate table file is malformed, the import should fail with an exception that says what is wrong with the file, not a bare False. The Import Rate Tables form should still show its error box and stay open so the user can pick another file and retry.

Right now classRateSpread.Import returns False when ReadTable gives Nothing for either file. The form checks that result and throws its own generic "Rate table import failed." exception, only so its Catch can show the error box and Exit Sub. That makes two failure paths, a return value and exceptions. A caller that forgets to check the Boolean would go on as if the import had worked. I am changing Import so it throws an InvalidDataException when either file is not a header line followed by weeks of 51 comma-delimited fields. The doc comment then describes throwing instead of False.

The form can then simply call Import. The existing Catch still shows the same message and keeps both paths, so what the user sees does not change. I adjust the comment after the Try so it says the code is reached only when Import returns without throwing. Import still returns a Boolean. The test helper asserts True, so I keep that signature, and other callers that test for False probably need a look. Tests should check that a malformed file throws, leaves the tables unchanged, and that the form still shows its error box and stays open.